Removing a registered player from the tournament can leave the remaining-players count wrong. Whether that count goes down depends on the player's busted state, and that state is read only after the player has been unregistered. Each removal should lower either the busted count or the remaining count, never both.

When a player is removed, the code first branches on whether they are busted, and in that branch it decrements BustedPlayerCount. It then removes them from CompositePlayers, loops over PlayersList, calls removalPlayer.Unregister(), fires OnRegisteredListChanged and decrements RegisteredPlayerCount. Only after all that does it test !removalPlayer.IsBusted to decide whether to decrement RemainingPlayersCount. If Unregister or the PlayersList loop changes the player's bust state, and I expect that needs a look, a busted player would also reduce the remaining count, so it drops twice. The payout and average-stack figures computed right after would then be wrong too.

The fix is to make the decision once. I will use an else on the existing busted branch so that exactly one counter changes, based on the state before anything is mutated. A second IsBusted read after Unregister would be fragile. The tests should remove a busted player and an active player separately, then assert RegisteredPlayerCount, BustedPlayerCount and RemainingPlayersCount, along with the payouts and average stack that follow from them.